The test cases compare against and assign `TestResult` values using the mixed-case member names `Pass`, `Fail` and `Inconclusive`. The `TestResult` enumeration is moving to upper-case member names (`PASS`, `FAIL`, `INCONCLUSIVE`), and the test cases must follow so the project builds. Each test case should keep exactly the same verdict logic and description text. Only the way the result values are referred to should change, and it should be applied consistently across every test case that uses them.

In this test case, the overall result is handled after validation. When the test object's `TestResult` is not `TestResult.Pass`, it is set to `TestResult.Inconclusive` with the "Could not capture complete messages" description. Step B checks the reply to an invalid GET_CERTIFICATE request. It passes when `GP_RESP` is non-null and its `AuthMsgType` is `AuthenticationMsgType._0x007__ERROR`. It fails otherwise, in both the inner and the outer else branch. It is marked inconclusive when the tester cannot initiate GET_CERTIFICATE. All of these paths name the mixed-case members that are going away, which is why they need to change.

I'm renaming the references in place rather than adding aliases or a mapping layer. An alias would leave two spellings for the same value and postpone the cleanup. A straight rename keeps every comparison and assignment pointing to the same underlying member. I'm not touching any conditions, descriptions or `UpdateTestDesc` text, and the placement of the step's report addition stays as it is.

The same rename has to reach every other test case that uses these members, in both the `QiDataModelTPR.SyreZo` and the `WelvoTra` MPP namespaces. Any file I miss will fail to compile, so the compiler effectively checks coverage. I should still search for remaining `TestResult.Pass`, `.Fail` and `.Inconclusive` usages. Code that turns the result into text, such as reports or logs, probably needs a look, because the enum's name string changes case. A test should confirm that an error reply yields PASS, that a non-error or missing reply yields FAIL, and that an uninitiated request yields INCONCLUSIVE.